The path smoothing in PathFindAdjuster can produce paths that cut through obstacles. When a new shortcut span overlaps the previous one and reaches further, the previous span gets trimmed to end where the new one starts. Nobody checks that this shorter line is clear. Also, a span that starts exactly where the previous one ends is dropped. Smoothed paths should stay walkable and keep such adjoining spans.

When combining shortcut spans, the current code takes a span that starts before the last combined span's m_EdInfoIndex and ends after it. It rewrites the last span's end to the new span's m_StInfoIndex and appends the new span. The last span was only validated as a straight line from its start to its original end. Its start to the new start is a different segment, and that segment can cross an obstacle. So before trimming I look up the grid index of each span's start node through m_InfoList[...].m_Node.m_iIndexInList. I convert those to row and column with m_Data.GetRow/GetCol and require m_Data.HaveObstacle to report nothing between them. If the line is blocked, the overlapping span is probably not taken. I prefer this to re-running the whole span search because it fixes the one unvalidated segment locally.

Separately, the else branch only appends spans whose start is strictly greater than the last end. A span starting exactly at the last span's end adjoins it without overlap and is perfectly valid, yet it falls through both branches today. So I relax that comparison to greater-or-equal. A test should cover an overlap whose trimmed line hits an obstacle, and check the span is rejected. It should also cover an adjoining span, and check it is kept.